The game-options member that waits for the options service has an unreadable, meaningless name. The custom game screen presenter calls it in two places, one with callbacks and one yielded in a coroutine. Give it a descriptive name so callers are understandable and easier to maintain.

The presenter uses `gameOptions.__nb1bb11e4ae773b41b31363f3` in two ways. `RefreshOptions` passes it `RefreshOptionData` and `LogRefreshFailed` as success and failure callbacks. The coroutine yields the parameterless form so that options finish loading before the mode is dispatched, which the comment there relies on. The name says nothing about what the member does. From how it is used, it waits until the options service is ready and then either invokes callbacks or returns something yieldable. I will call it `WaitForService` and keep both overloads, so behaviour and call sites stay the same and only the identifier changes.

The rename has to happen at the declaration, which is probably an options or service class elsewhere. Every other caller in the project needs the same update, and I still need to search for them. Both overload signatures must stay identical, so nothing changes apart from the name. A compile check, plus confirming that the custom game screen still loads its options before dispatching the mode, covers this.